When a device is connected, over BLE or serial, the connect routine checks whether pulse definition is complete while the device is still being initialized. As a result it can report "Initialization Failed" for a device that is fine, or report success before setup has finished. Any error thrown during initialization is lost instead of showing up as a failure. On top of that, each failed BLE open attempt freezes the UI for six seconds, so the app can hang for half a minute or so. Connect should report the real initialization outcome and the UI should stay responsive while retrying.

Right now `InitializeDevice` is declared `async void`. Its own doc comment admits the problem: the connect code calls it, does not wait, and goes straight on to `Setting.IsPulseDefinitionCompletedAsync()` while the sequence is still sending commands. Whether that check passes depends on timing. Because of `async void`, any exception inside the sequence never reaches the caller and probably ends up as an unhandled exception on the synchronization context. The BLE retry loop adds a second problem. After each failed `OpenDeviceAsync` it calls `System.Threading.Thread.Sleep(6000)`, and this code runs in an async connect path that probably sits on the UI thread, so the window freezes.

The fix is to make `InitializeDevice` return `Task` and await it at both call sites, the BLE branch and the serial branch after `SetBitBang(1)`. The completion check only means something once initialization has actually run to the end. I also want an exception from initialization to count as a failed initialization rather than be rethrown. So at each site I wrap both the await and the completion check in a try/catch and set a local `initialized` flag, setting it to false if anything throws. After that the existing "Initialization Failed" / `NotifyType.ErrorMessage` path works unchanged. I could let the exception propagate to an outer handler, but the visible code has no handler to catch it, and this way the user sees the same message whether initialization threw or just didn't complete. I also update the doc comment so it no longer describes the fire-and-forget behaviour.

For the retry loop, `await Task.Delay(6000)` keeps the same spacing between attempts without blocking. The loop condition `ntimes <= 4` stays as it is, so the worst-case duration is the same as before. The only difference is that the UI keeps running during the delay. Because the UI is now live, the user could possibly click connect again while a retry is pending. That still needs a look, but it is not new to this path, since connect was already async.

A test should pin down that the completion check is made only after initialization finishes. It should also show that an exception thrown inside `InitializeDevice` produces the "Initialization Failed" notification on both the BLE and serial paths, and that a failing BLE open no longer blocks the dispatcher between attempts.